The IF statement editor misreads an IF block whose body contains a compact IF, meaning an IF followed directly by a statement on the same line with no THEN and no ENDIF. For example, with "IF reg1 > 5 THEN / IF reg2 > 0 reg3 := 1; / ELSE / reg2 := 3; / ENDIF", the outer ELSE and ENDIF are not recognised. Adding an ELSEIF then produces wrong code. Compact IFs, and lines that only begin with ELSE or ENDIF as part of a longer word, should not change the block's structure. Blank lines should not decide the statement indent. The control should also dispose cleanly.

The parser walks the matched lines and keeps an `ifFound` depth. The outermost IF opens the IF part, and every line starting with "IF " raises the depth. ELSE and ENDIF only count as parts of the outer statement when the depth is 1. A compact IF such as "IF reg2 > 0 reg3 := 1;" has no ENDIF, so once it raises the depth nothing ever lowers it again. The outer ELSE and ENDIF are then seen at depth 2, treated as nested, and the parts come out wrong, which breaks Add ELSEIF. I could try to detect the compact form by parsing the condition, but a simpler test is enough. An IF line raises the depth only if it contains THEN as a whole word, or if it has no semicolon at all, which probably means a condition that continues onto the next line. A line that has a statement and no THEN is compact and leaves the depth alone.

The ELSE and ENDIF checks have a related weakness. `StartsWith("ELSE")` and `StartsWith("ENDIF")` also match any line that merely begins with those letters, such as an identifier. I want to match them as whole words after leading whitespace, ignoring case. In the indent code, `Regex.Match(@"\S")` on a blank line fails, yet the indent is still taken and marked as found. That locks in an empty indent. The flag should be set only when the match succeeds, so a later real line supplies the indent.

In `Dispose`, `base.Dispose(disposing)` sits inside the disposing branch, so it is skipped when disposing is false. I am moving it after that block so it always runs. For tests, I will open an IF with a compact IF in its body plus an ELSE, click Add ELSEIF, and check that the new ELSEIF lands before the outer ELSE with the compact line kept unchanged.